There is no test showing that a client which is already connected and identified can be pointed at a different service by calling ClientStart with a new config. We need coverage confirming that it reconnects there under the same identity and leaves the original service with no connections, so redirecting at runtime does not silently break.

The socket tests already exercise sessions across every transport listed in Sessao.Tipos. A Sessao identifies its client against its own ServicoPlanta, and Sessao.Espera polls a condition until it holds. Nothing checks what ClientStart does when it is handed a SocketConfigUnidade for another endpoint while a session is live. The risk is that the client keeps the old connection, does not re-identify, or ends up attached to both services.

I am adding a theory over every type. It starts a second ServicoPlanta on port 0 so the OS picks a free port, which avoids collisions. It then calls ClientStart with Host 127.0.0.1 and that port, using generous attempt and wait settings so the reconnect is not cut off too soon. The test asserts two things in one Espera condition: the new service has a connection whose Identidade.NomeCliente is "Teste", and the original service's Conexoes is empty. That pins both the handover and the disconnect. No production code changes, so if the behaviour is missing, this test should expose it.